The TalkController coroutine that hides the choices and waits before the next reply is named WaitOtheTalk, a misspelling, and a comment refers to it by that name. It should read WaitOtherTalk, so the code is easier to search and read alongside other typo fixes in the project.

Right now, after the player's line is added to mineGoFather, the method that adds it starts the WaitOtheTalk coroutine. That coroutine hides chooseGo at once so a reply cannot be sent twice during the 1.2 s wait. The name drops the "r" from "Other". A comment in the Update path also names it, where it explains that setting timer to -1e13f stops Update from firing again and that later lines come from this coroutine. I want the method declaration, the StartCoroutine call and that comment all to say WaitOtherTalk, and the behaviour must not change.

The method is public, so other scripts might call it by name, and a Unity button or UnityEvent could point to it by its string name in a scene or prefab. I still need to check the rest of the project and any serialized references before I rename it. There is nothing to test for behaviour. A compile, plus a check that the talk sequence still moves forward after a choice, is enough.